In the chat list, when a contact drops out of the list or moves up, the rows after it can show the wrong contact's last message, sticker or online state. Each chat row should keep showing its own contact, and no other contact's row should be overwritten.

While the list is refreshed, the loop walks the incoming chats with index i. When a contact is already in the old set, it reads adap.GetItem(i) and compares LastMsgText, LastMsgHtml, Sticker and ContactOnline against that row. This assumes the adapter holds each contact at the same position as the incoming list. That assumption breaks when a contact before it leaves, or when it moves up. The row at i then belongs to a different contact, and the comparison updates that row with this contact's data.

My fix is to search forward from i for the row whose chat.ContactId matches msg.ContactId. If that row is not already at i, I move it to index i with adap.Add(i, adap.Remove(k)). The existing comparison then runs against the right row. I prefer this to swapping the data into the row at i, because rows of contacts that have left end up after the kept ones, where they can probably be removed afterwards. That removal step still needs a check.

The forward scan assumes the contact really is at k ≥ i. That should hold because old contains its id and the earlier positions have already been filled with other contacts.

A test should cover these cases. One: a contact before another is removed, and the rows after it keep their own text. Two: a contact moves up. Three: an unchanged list leaves every row in place.